Several lost-place protocol enums in com.quareno.got.protocol stop at their highest known member. This covers the mode, progress status, building, resource, personal-carriage application status, lottery, operate, player type and search player type enums. When a message carries a numeric value one past the current maximum, the client has no member for it. Decoding or handling that message can then fail. The same gap exists in other protocol enums in the namespace. Each affected enum should accept the next value so these messages are read cleanly, and every existing value should keep its current number and name.

Today every one of these lost-place enums ends at a fixed last member. The settle mode is 5, the progress "complete" status is 4, LP_SHEN_PAN_8 is 8, LP_OBSIDIAN is 4, the application "close" status is 3, ALL is 4, SUPPLY_3 is 3, the adjutant player type is 3, and the war search type is 4. Each member has a ProtoEnum attribute whose Name and Value match the C# identifier and number. Nothing in these types maps a number beyond those maxima. When protobuf-net meets a wire value with no matching member, it probably rejects the message or leaves the field holding a value no code expects. Which one happens depends on the serializer settings, and I still need to check those.

My plan is to give each enum one more member with the next consecutive number: 6, 5, 9, 5, 4, 5, 4, 4 and 5. Each gets a ProtoEnum attribute in the same style as its siblings. The previous last member gains a trailing comma, and the new one keeps a trailing comma too, which C# allows. No existing Name or Value changes. That matters because binary protobuf encodes the number, and anything keyed on the proto name must still see the old names.

The code suggests another route: change the affected fields to plain ints, or set the serializer to pass unknown enum values through. I am not taking it. It would touch every message that uses these enums and every consumer that switches on them, and it would throw away the typed API the rest of the client relies on. Extending the enums keeps every call site compiling and leaves all current behaviour unchanged.

Some of the new names are irregular. lpp_peace, LpProgress_Status_Noseason, LpApplication_Applying, SELF and ALL_PLAYER do not follow the prefix conventions of their siblings, and what they mean is unclear to me. I will keep each name exactly as the protocol side uses it, because the ProtoEnum Name has to match the schema, and tidying the spelling would break any name-based lookup. Names only need to be unique within their own enum. ALL and ALL_PLAYER live in different types, so they do not clash. I also need to confirm that nothing iterates enum values or uses the highest member as a count or array size, since adding a member would shift such logic.

This is not limited to this file. The same treatment is going into many other protocol enums in the namespace, including the cross-war mode and rank types, the photo, peerage and skin enums, player marks and the personal carriage status. Some of those enums already have two members sharing one value, such as Timeout and AGREETOKICK. I will leave those pairs as they are and only append the next value. I also still need to review switch statements over the lost-place enums, because a new member may reach a branch that throws or silently falls through.

A test should build a message for each affected enum with the new numeric value, serialize it, and deserialize it back. It should confirm that decoding succeeds and that the field equals the new member. It should also check that bytes written with existing values still decode to the same members as before, so the old numbers and names are pinned. Finally, a small reflection check could assert that each ProtoEnum Value equals the member's underlying integer across these types.